When the login API fails with a body that is not a JSON ApiError (for example an HTML error page), the login path throws. It can fail during deserialization, or afterwards on a null result. Such responses should be treated as an ordinary failure, and the login code and its error checks must keep working.

Right now, when the caught exception has content, the code passes ex.Content straight to JsonConvert.DeserializeObject<ApiError> and then reads apiError.Error to compare it against Helper.LoginErrorCodes.InvalidLogin and PasswordExpired. There are two ways this breaks. A body that is not JSON, such as an HTML page, makes the deserializer throw a JsonException out of the catch block. A body that deserializes to null leaves apiError null, so the first .Error access throws a NullReferenceException. Neither of these is the error the caller should see.

I'll wrap the deserialization in a try that catches only JsonException and leaves apiError null, then use apiError?.Error in both comparisons. A null apiError then matches neither code and falls through to whatever follows. Inside the InvalidLogin branch, apiError.ErrorDescription stays safe because the branch is only entered when apiError is not null. The ViewModel's ApiErrorMessage handling has the same pattern and gets the same guard. Tests should cover an HTML body, a body of "null", and valid InvalidLogin and PasswordExpired bodies.